The form code checks controller input with raw numeric bitmasks such as 65536, 262144 and 1048576 passed to CheckKeyPulse and CheckKeyRepeat. A reader cannot tell which key each number means without looking it up, and it is easy to type a wrong value or mix up left and right. The input checks in the land search area handler, the item list tab and quantity selection, and the special-item list should name the key they test. The same holds across the other form files. Behaviour must not change: the same physical keys must trigger the same actions as now.

In this file, ProLandSearchArea, the item list handler and the special-item list all test input with bare integers. 1048576 is passed to CheckKeyPulse to confirm a selection, and 65536 and 262144 are passed to CheckKeyRepeat. In mode_ 0 those two step tab_ back or forward through itemListTab_. In mode_ 2 they lower or raise value1_, which wraps to num3 when it drops below 1. The left/right meaning of 65536 and 262144 is only clear from context, and nothing ties 1048576 to "action". Other forms also use 131072 and 524288 for up and down.

I am replacing each literal with a named key on game.Def: KY_LEFT for 65536, KY_RIGHT for 262144 and KY_ACTION for 1048576. Those names need to exist, or be confirmed, with exactly the values the literals have, since the whole point is zero behavioural change. I could declare local constants in each form. That would scatter the same definitions across many files, so one shared definition is better. This file qualifies the name as game.Def, probably because it does not import game the way the other forms do. That needs checking so the names resolve.

I am keeping the scope narrow on purpose. Other literals such as CheckKeyPulse(2) in another form are not renamed here, because I am not sure which key they are. The wrapping arithmetic, the select_ < ary1_.Size() guard and the SlipScrollControl calls stay as they are. Only the argument to the key checks changes. The other forms get the same treatment, including KY_UP and KY_DOWN for 131072 and 524288.

A test should check the key values themselves: KY_LEFT equals 65536, KY_RIGHT equals 262144, KY_ACTION equals 1048576, KY_UP equals 131072 and KY_DOWN equals 524288. It should also check that pressing left in tab mode still moves from tab 0 to the last tab. Beyond that, the project should compile with no leftover references that fail to resolve.